The bonus fill UI no longer compiles. The shared enums and helpers it relies on have been moved into the studio namespace, and their "none" members now use PascalCase. This file still refers to the old unqualified names and the all-caps member, so it needs updating to keep the project building.

BonusFillUI compares bonusEvent against TimelyEventsManager.BonusEvents.NONE in two places. Refresh logs an error and disables the component when the value is the empty one. Update computes remSeconds only when it is not. The enum member is being renamed to None to match naming elsewhere, and SelectLevel's Animals.None and BoostType.None follow the same style. Shared code such as StudioLog is moving under the Studio namespace, so this file needs a using Studio directive. Several other scripts get the same import, and a couple of others that already import Studio also get Studio.Studios.

I want a directive rather than fully qualifying each call, because that keeps this file consistent with the sibling scripts and limits the edit to a few lines. Behaviour should not change, since only the names differ. The class is marked Obsolete, but it still has to compile. Any remaining references to BonusEvents.NONE in other files probably need the same rename, and I should search for them. The main check is that the project builds cleanly.